When I type a size or a ratio into the viewport-name text format combo boxes without picking a list item, the typed value is lost when the print settings are exported. The exported text format should reflect what the boxes show. A ratio box that nobody touched should leave a named format alone.

SizeComboBox_TextChanged is wired to SelectedIndexChanged, as its own doc comment says. Text that is typed freely does not reach textFormatSetting through this handler. The export path then saves textFormatSetting under the "PrintSettingViewPort.EnableViewportNamePrint.TextFormat." prefix, so a typed size or ratio is probably dropped. I could rewire the events to TextChanged, but that would push every keystroke into the setting. It is less disruptive to pull the current box text into the setting just before Save, by calling the handlers directly with EventArgs.Empty.

The size handler can run unconditionally. The ratio handler is different, because applying it probably turns a named format into an explicit magnification. I only call it when ratioComboBox.ValueDouble differs from 100.0 times textFormatSetting.Magnification, which is the expression that presumably filled the box. This is an exact floating-point comparison. It relies on the box having been filled by that same expression, and if the box's parsing rounds, it could still differ, so I need to check that.

I also update the SizeComboBox_TextChanged doc comment to say that export calls it too.

Tests should cover three cases: a typed size, and separately a typed ratio, each end up in the saved settings; and an untouched ratio box leaves a named format as it is.